Every UI test class carries its own private copies of the same reflection and form helpers: invoking a non-public method, reading a private field or a control property, clicking a wizard navigation button, and acting on the next modal dialog. The copies have drifted in small ways, such as different binding flags, timer intervals and signatures, and the shared test module calls the same thing by yet another name. I want each helper defined once, in the module the test classes already share, with one name per helper. All the test classes, including the licensing and update tests, should use those shared helpers and keep passing unchanged.

The licensing and update test class defines, besides WriteFile, two private helpers. One is WhenShown(Of T), which polls Application.OpenForms on a 100 ms WinForms timer and runs an action on the first visible T. It has an optional typeName filter, which the test uses to find the "MessageBoxForm". The other is CallPrivate, which invokes a non-public instance method by reflection. MAWizardTests, CriminalWizardTests and StateWizardTests each have their own Priv, Ctl, Run, WhenShown or ClickWizardButton. These differ slightly: Priv sometimes includes BindingFlags.Public and sometimes not, Run is a Sub in one class and a Function in another, and Ctl takes a Form in one and an Object in another. The shared Docx module already has a WhenShown and a method-invoking helper called Call_.

The fix is to make the shared module the single home. I'll rename Call_ to Run, since that name is already what most wizard tests call, and add Priv, Ctl and ClickWizardButton there. For each I'll pick the broadest existing form: Priv searches Public as well as NonPublic fields, Ctl takes an Object, and Run takes a ParamArray and returns the result. That way every current call site fits without edits. The class-local copies then have to go. If a private member named Run or WhenShown stays in a class, it shadows the module member, and the drift comes back silently.

In this file, that means dropping CallPrivate and the local WhenShown, and switching the three call sites to Run. The one risk is the WhenShown call that passes "MessageBoxForm" as a type name. I still need to confirm that the shared WhenShown accepts that optional filter. Without it, a plain WhenShown(Of Form) could grab any visible form, such as frmMain itself, and close the wrong one. The shared version also returns its timer, which DocTestBase disposes. Here it is called as a statement, so the timer is not disposed, just as before. StateWizardTests still keeps its own instance WhenShown, so that class is left on its local copy for now. The DocTestBase call site also has to move from Call_ to Run.

No new test is needed. The existing tests are the check. In particular, the trial-path test should still close the activation dialog and the "not activated" message box, and then see the 600000 interval. The update test should still read the updated-files list through the shared Run. If any helper's behaviour differs, those tests should show it.